Registering a device for mobile/biometric sign-in only works for users whose record lives in the employee table. Users whose current identity comes from a different user table cannot be linked, so their registration fails. Separately, the device ID is saved in plain text, while both the duplicate check during registration and the biometric sign-in look it up by its encrypted value. As a result, a re-registration never finds the existing record, and sign-in cannot match the device. Both registration endpoints should link the device to the current user, whatever table holds them, and store the device ID encrypted.

Both device endpoints in this controller follow the same steps. They read the login ID from the context and call `FindBusinessObject` against the hard-coded "employee" object on "LoginId". If a RecID comes back, they add it as `ivnt_EmpLink`. Then they encrypt `keyValuePairs["ivnt_DeviceId"]` with `CentralConfigHelper.EncryptData`, keyed by the application ID, and search `boData.ObjectType` on "ivnt_DeviceId" with that encrypted value to see whether the device already exists. The `boData` that ends up saved still carries the raw device ID in its `ivnt_DeviceId` field. The search therefore compares ciphertext against stored plaintext and never matches. The comment I plan to add says biometric sign-in also looks the device up by the encrypted value, so it cannot match either.

For the user lookup, I will take the table from `new IdentityStore(context).CurrentUserTableRef` instead of the literal "employee". The identity store already knows which table the signed-in user belongs to, so that is the right source. Adding a second hard-coded fallback table would only repeat the same mistake. The search field stays "LoginId". I still need to confirm that every table `CurrentUserTableRef` can return actually has a LoginId field. The link field is still named `ivnt_EmpLink`. Whether that field can point at non-employee records needs a look on the data-model side.

For the device ID, I could decrypt at lookup time, but the sign-in path already expects the encrypted form. The simplest consistent fix is to overwrite the existing `ivnt_DeviceId` entry in `boData.Fields` with the encrypted value, right after computing it and before the find. Both the duplicate check and the eventual save then use the same representation. I will use `First` on the field name. That assumes the field is always present in `boData`, which is probably true because `keyValuePairs` seems to come from the same payload, but I should check. Records already saved in plaintext will not match after this change and may need re-registration or a migration.

In the helper, the RecId and key/value where-clauses also get `ConditionType = SearchConditionType.Search`. That is probably needed for these lookups to behave as exact searches. Tests should pin four things: registering the same device twice finds the first record instead of creating a duplicate; the saved `ivnt_DeviceId` equals the encrypted value rather than the raw input; a user from a non-employee identity table gets linked; and biometric sign-in finds a freshly registered device.